The buyer agent's setup builds a throwaway ACLMessage with a "MY_PRTCL" protocol that is never sent or used, and the loop that picks the cheapest seller uses the vague name `tmp`. Clean this up so the code is easier to read, with no change in behaviour.

In setup, after printing the seller names, the agent creates an ACLMessage `t`, sets its protocol to "MY_PRTCL", and then goes straight on to `addBehaviour(new DoActions(this, sellers))`. Nothing in the surrounding lines reads `t`, so it looks like leftover experimentation. I still want to search the project for "MY_PRTCL" to confirm no other code relies on that protocol string before I delete the block. Keeping it and wiring it up would only make sense if some behaviour needs it, and nothing I can find points that way.

In the selection loop, each entry of `responses` is cast to ACLMessage, its content is parsed as an integer price, and the lowest price together with its sender is kept. I'm renaming `tmp` to `response` so the loop states what it holds. The logic stays as it is: strict less-than, so the first seller wins a tie, and non-numeric content still throws from parseInt. Existing tests around seller selection should pass unchanged.